Two gameplay problems need fixing. First, when a bonus fires several missiles at once, they can collide with each other in flight, and each such touch counts as a hit and ends the turn early. Missiles fired together should never interact. Second, the ghost ship has no tower light, unlike the destroyer, so sinking it gives no visual cue. It should behave like the other sinkable ships.

Right now the Missile prefab builder makes each missile a kinematic, gravity-free rigidbody with a trigger SphereCollider, on the default layer. Trigger callbacks fire between missiles, and the code comment notes that OnMissileHitSomething ends the turn on any touch. So a volley from a bonus can end its own turn. I don't want to filter missiles out inside the hit handler. I'd rather put missiles on a dedicated "Missiles" layer and call Physics.IgnoreLayerCollision for that layer with itself. That layer has to exist in the project's tag and layer settings, or NameToLayer returns -1, so I still need to add it there and check the physics collision matrix. A test should fire a multi-missile bonus and confirm the turn ends only on a real target.

The GhostShip is built with only ShipScript. When a ship sinks it sends OnShipSank to itself, and here nothing on the ghost ship receives it. Following the two-square destroyer, I'll add ShipTowerLightController to the ghost ship and give it a TowerLight at (0, 5, -1). The placement is probably worth checking visually against the ghost ship body.